In the effect-volume script, the loop variable over the audio sources is named `x`, which says nothing about what it holds. Give it a descriptive name so the volume-setting loops are easier to read. Pause muting and volume updates must keep working exactly as they do now.

SetEffectVolumeScript sets the volume of every AudioSource in `audio` in three places. At start, if Time.timeScale is 0 (the game is paused), each source is set to 0. Otherwise each source gets SetEffectVolumeVariables.currentVolume. Every frame, when endRace or VolumeChanged is true, each source gets currentVolume again. All three loops use a bare `x` as the loop variable. The logic is fine; only the name is unhelpful. The other audio scripts are getting the same cleanup: audioScr, waitSituation and spriteData are being renamed in those files.

I'll rename `x` to `source` in all three loops. I'm not renaming `audio` itself, because that field is probably used elsewhere and renaming it would widen the change. Conditions and assigned values stay exactly as they are, so there is no behaviour to test beyond checking that it compiles and still mutes when paused.